In the race minigame, the player's bar drains and the three opponent bars advance by a fixed amount every frame. This makes the race's difficulty depend on frame rate: on fast machines opponents win almost instantly, and on slow ones the race crawls. The race should play at the same real-time pace on any hardware, and should feel the same as it does today at around 60 fps.

In Update, once m_CanPress is true, m_PlayerSlider loses 0.0005 every frame. Each enemy slider gains its m_EnemySpeed value every frame, and RaceDelay picks each speed from Random.Range(0.001f, 0.00145f). All of these are per-frame quantities, so the time it takes an opponent to reach 1 grows or shrinks with the frame rate. The player's A/D key presses are discrete events, so a per-press bump should probably stay a fixed amount rather than be scaled by time.

I'll multiply the continuous changes by Time.deltaTime and restate the constants as per-second rates. Multiplying the old values by 60 gives 0.03 for the drain and 0.06 to 0.087 for the enemy speed range, which keeps the current feel at 60 fps. Capping the frame rate instead would leave slow machines wrong. A long frame can now move a bar in one large jump. The win checks compare with >= 1, and the Slider probably clamps to its range, so an overshoot should still register correctly. A test should drive the game at two different frame rates and check that the opponents finish at about the same elapsed time.